Many tasks, rules and providers each repeat the same hand-written loop to walk a worksheet's non-empty rows from some start row. The copies are long and easy to get wrong at the bounds. They should share one consistent way to iterate rows, so the code reads clearly and behaves the same everywhere.

Today each caller builds Enumerable.Range(start, Math.Max(sheet.LastRowNum - start + 1, 0)) or, from row 0, Enumerable.Range(0, s.LastRowNum + 1), maps it through sheet.GetRow and drops null rows. Some fold the null check into a larger Where, and some (FileMergeLookupTask) test r?.GetCell instead. The Math.Max guard stops a negative count when the start is past LastRowNum, and every copy with a start row has to repeat it. I'll add a GetRowIter extension on ISheet next to GetSheetIter. It takes an optional zero-based firstRow, keeps the same guard, and yields only non-null rows. A plain extension keeps call sites fluent and matches the helper that already exists.

Callers then drop their own null checks. In FileMergeToSheetTask the TakeWhile sees only real rows, so blank rows no longer reach it. That matches the old behavior, because a null row always passed. Files that call the helper need a using for CalraZo.Utils.IO. Tests should cover a start beyond LastRowNum (empty), gaps of missing rows (skipped), and the default start of 0.